In the daily reward UI, the variable that holds the parsed last-reward time is called `nowtime`. That reads as if it were the current time, even though the code compares it against `System.DateTime.Now`. The misleading name makes the day-comparison logic easy to misread. I want it renamed to say what it holds, with behaviour left exactly as it is.

Right now the code parses `Global.savedata.account.takerewardtime` (with '=' replaced by a space) into a local called `nowtime`. If parsing fails, it sets `firstday`. Otherwise it sets `secondday` when the current year is later, or when the current day-of-year is later within the same year. If the day-of-year matches, it clears `secondday` and shows `haveTakeReward`. Because the parsed value sits beside `System.DateTime.Now` while being named "now", it is hard to tell which side is the stored timestamp. That is the whole problem: readability, not logic.

I'll rename it `lastTakeTime` and keep the conditions unchanged. I'm leaving the comparisons alone on purpose, including the same-day check that matches only day-of-year and not year. Rewriting them would be a behavioural change and needs its own review. The main menu's `CheckDailyReward` has the same vague-naming problem (`flag1`/`flag2`), so I'm renaming those in the same spirit. A test only needs to confirm that reward state is identical for a missing timestamp, a same-day timestamp and an earlier-day timestamp.